The opening-balance transaction editor picks the wrong member when an existing transaction is loaded. It treats the stored member value as a position in the combo list, not as the member's identifier. Members added through the Add New Member link never appear in the member list either, because the list is taken only once. The type also sticks: a fresh entry, or a loaded non-earnings transaction, can still show Earnings from an earlier use. Loading should select the member that was saved, list the club's current members, and always show the correct type.

Right now the constructor reads the club's member identifiers once. It keeps them in `members` and keeps the active ones in `activeMembers`. `SetupMembersList` then only refills `SelectMemberCombo` from one of those two cached lists, depending on `ShowInactivesCheck`. The editor observes the club model, but a rebuild after a model change still uses the stale lists. So a member added through the Add New Member link never shows up. I want the lists taken fresh inside `SetupMembersList` itself. Then every rebuild, whether from the checkbox, from `LoadData` or probably from the model-changed handler, reflects the club as it is now. I still need to check that `clubObserver_ModelChanged` actually calls `SetupMembersList`. I also need to check that nothing reads `members` before the first rebuild, because it will no longer be filled in the constructor.

The member selection in `LoadData` has its own bug. It checks `Data.MemberIndex` against the combo's item count and uses it directly as `SelectedIndex`. That value is a member identifier, not a list position, so the code selects whoever happens to sit at that position, or nothing. `LoadData` already ticks the inactive box and rebuilds, so the combo holds the full `members` list in order. That means I can check `members.Contains(Data.MemberIndex)` and select `members.IndexOf(Data.MemberIndex)`. If the identifier is no longer in the club, nothing gets selected, which is better than picking a stranger.

The type combo is the third problem. `LoadData` only sets Earnings (index 1) for `TAccount.OPENING_BALANCE_EARNINGS` and otherwise leaves the previous selection alone. An editor that showed an earnings record and is then given a paid-in one keeps showing Earnings. I'll add an else branch that selects Paid In (index 0). I'll also reset the type to 0 in the clearing method, next to the text fields and the checkbox. Then a new entry starts on Paid In, as the constructor intends. The comments around these spots need rewording to match the new behaviour.

A test should load a transaction whose member identifier is not equal to that member's position in the list, for example after an earlier member was removed. It should check that the right member is selected. It should load an inactive member's transaction and confirm it is selected, and add a member to the club and confirm it appears after the model change. It should load an earnings transaction and then a paid-in one and confirm the type flips back. Clearing after an earnings load should show Paid In.